The UI tests that drive the file dialog can hang the whole test run. Under Mono, the dialog reopens in the last folder it showed and rejects any file if that folder no longer exists. The test then waits forever on an unanswered dialog. Such tests should fail in bounded time, and the dialog should accept the given path.

Right now the helper runs the form on an STA thread and calls thread.Join() with no limit. If a dialog stays open because nothing answers it, the test process blocks indefinitely. The thread is also a foreground thread, so even after a failure it would keep the process alive. I'll mark it IsBackground and use the timed Join overload with a three-minute limit. When it times out, an Assert.True with a message that the window is stuck on a dialog fails the test, and the run moves on.

The root cause is Mono's file dialog. It starts in the folder it last displayed, probably a temporary folder from an earlier test that has since been deleted, and it refuses the typed file while that folder is missing. Typing a different path into the PIN_Database combo box is not enough. I want to do what a user would do: click the "Personal" place first so the dialog lands in the home folder. That place control sits one level down inside a panel, so I'll search the dialog's children's children for the control whose Text is "Personal". Its PerformClick is non-public, so I'll call it through reflection, then set the path and press Open or Save as before.